When an address string is parsed for a record with several selected detail items, only the first item gets the completeness check. If region, locality or in-locality address is missing on any other item, that item keeps a half-split address. Every selected item should get the same treatment: either a complete split, or the whole input stored in Title.

Right now the recognizers (IndexRecognizer, RegionRecognizer, SettlementRecognizer and the rest) each write into the record. After that, OptionsForm.BuildOptionList returns the selected items, and only items[0] is inspected. If its Content, Category or Title is empty, those three are reset: Content and Category become empty strings and Title gets the raw value. Items after the first are never checked, so any of them can keep a partial parse. That breaks the rule the comment states, that an address is never stored half-split. The comments explicitly call out first-item-only behaviour, and that reads as a shortcut, not a requirement.

The fix is to loop over every item in the list and apply the identical condition and reset to each one independently. Each item is judged only on its own fields, so a complete item next to an incomplete one stays as parsed. I also update the comments that refer to "the first item". The casts to IDetailItem, IContentLink and INameFields now apply to every element, so each item in the list must implement all three; that probably already holds but needs a look. A test should cover two selected items where only the second lacks Category. The second should end up with empty Content and Category and Title equal to the input, and the first should be left untouched.